The calendar's day, month and year cells still compare the view's rendering state against the nested CalendarView.RenderingModes.Normal value. The rendering-state type is now the standalone CalendarRenderingState, whose ready value is Available, so this file no longer fits the rest of the add-in. The greying of dates outside the active month, year or decade must keep working unchanged.

The three cell colour routines (day, month, year) work the same way. A cell for today is always white. Otherwise, when the view's RenderingState is the normal or ready one, a cell falls back to CalendarView.InactiveDateColor in three cases. For days, the month differs from ActiveDate.Month. For months, the year differs from ActiveDate.Year. For years, the year falls outside the decade that integer division finds. These routines still name CalendarView.RenderingModes.Normal, and the rendering-state enum has moved to its own CalendarRenderingState type. So I only rename the state the comparisons use. Nothing else in the logic or in the today-first precedence changes.

Other files go through the same naming cleanup. ControlState.Normal becomes ControlState.isUp, and Utils.Utils becomes Utils. My part is only the three comparisons. I should grep for any other RenderingModes left over. A test should check that a day in a neighbouring month gets InactiveDateColor in the Available state but not in other states, and that today stays white either way.